In the craft list, floors and walls are marked as single recipes, as if they were stations built once and then upgraded. Players build floors and walls again and again, so only upgradeable constructions standing in a section's centre should be marked single.

Today RedMarkManager.IsSingle looks up the recipe's result through _builder.GetElement. It calls the recipe single when that construction exists, has Upgrades, and has MaxLevel above zero. Floors and walls probably carry upgrade levels too, for material tiers. So they pass this test and get marked single, and perhaps "built" once one stands on the raft. That is wrong for pieces that are laid many times. What sets a station apart is where it sits: a station stands in a section's centre, while floors and walls take the other slots. Adding a check that construction.SectionType equals Construct.Model.SectionType.Center keeps the upgrade test and excludes them.

The alternative would be a list of excluded Uids, but that would go stale as constructions are added. The section type already says what I need. I also update the class summary to say this. IsBuilded probably relies on the same notion, so I need to check how it uses IsSingle. A test should show that a bonfire-like station in the centre is single and that an upgradeable floor or wall is not.